ModelTotals has three overloads all named SetElementCounts: one takes a dictionary of weights, one counts, one linear groups. Which field a call writes depends only on the argument type, and that is easy to misread or get wrong. Each setter should be named after the field it sets, matching its getter.

Right now ModelTotals exposes GetElementWeights and GetLinearGroups, but their setters are both overloads of SetElementCounts. The Dictionary<string, double?> overload assigns elementWeights and the Dictionary<string, List<long>> overload assigns linearGroups. The doc comment even admits that the overload is picked by argument type. A caller who passes the wrong dictionary type, or who reads SetElementCounts(x) at a call site, cannot tell which field is written. I'm renaming these two to SetElementWeights and SetLinearGroups so each pairs with its getter. The int overload keeps SetElementCounts. The doc comment gets rewritten to describe one setter per dictionary. Other classes have the same mismatch, such as SetGroups for labels and SetDueDate for ordinal, so I'm fixing those in the same pass.

Renaming rather than adding wrappers avoids leaving the ambiguous overloads in place. Every caller of the old overloads probably needs updating. A leftover call with a weights or groups dictionary will no longer compile, so the compiler finds them. If anything binds to these setters by name through reflection or serialization, that still needs checking. A test should set weights and linear groups through the new setters and read them back through their getters. It should also confirm that SetElementCounts no longer touches either field.